Android views still trigger view-model commands by passing a meaningless null argument, which hides that these commands take no parameter and makes the views inconsistent. Every parameterless command, including those in the cardio workout fragment, should be invoked without an argument, with unchanged behaviour.

The cardio workout fragment calls RunInForegroundModeCommand and RunInBackgroundModeCommand inside its ViewModel null checks, and calls ShowSettings from OnSettingsClick. Each uses Execute(null). None of these commands uses a parameter, so the null is only a placeholder for the ICommand-style signature. The command types probably offer a parameterless Execute, likely from the MVVM framework, which I still need to confirm. Calling that overload states the intent directly and stops the views from depending on the object-parameter form.

I am changing only the call form. The surrounding null checks, null-conditional chains and flag handling stay exactly as they are. The same sweep covers the other Android views: filter, favorite, start, repeat, history, close and dismiss commands. One of them also moves keyboard hiding onto the focused view. That view's comment notes it needs a focused view, so a null CurrentFocus still needs a look. I need to check that the parameterless overload does the same as passing null, probably by forwarding null. A test should confirm that resume, pause and the settings click still fire their commands once each, and the build should compile with no leftover Execute(null) calls on these commands.